The prefab lookup methods in LoadPrefabsFromResources, like the player and car spawning code elsewhere, store each instantiated object in a throwaway local before returning or assigning it. This adds noise without purpose. Tidy it up so the code reads directly, with behaviour unchanged.

Right now both lookup methods walk their list, either ListGameObjFromResources or ListCarsFromResources, until an element's name matches the requested name. On a match they instantiate that prefab into a local called temp and immediately return temp. If nothing matches they return null. The local is never read again, so it is pure ceremony. LevelManager follows the same pattern with arr, PP, myObj and other, which are used only to feed Instantiate or Destroy into GameManager.Instance fields. I want this file to match that cleanup.

I am returning the Instantiate result directly and leaving the loops, the name comparison and the null fallback exactly as they are. I am not folding the two near-identical methods into one helper or switching to a LINQ lookup, because that would widen a purely cosmetic edit. Since evaluation order and return values do not change, there is nothing new to test. At most, a quick check should confirm that a matching name still returns a fresh instance and that an unknown name still returns null.